The monitoring code is full of redundant casts. A value gets cast to a type it already has, or to a base type whose member is reachable anyway. Examples are wrapping the document root in an XmlElement cast before calling setAttribute, casting the instrument map to BaseMap just to call Size, and casting the config to Digester to call ReportError. These casts add noise and hide the real types. If a declared type changes later, they can also turn into surprise runtime casts. The goal is to drop the casts that add nothing, keep behaviour exactly the same, and have the code still compile cleanly.

In this file, five places cast an expression to a type it probably already is. The root element is cast to XmlElement before setAttribute is called to declare the "ap" namespace prefix, in both document-building paths. M_instsMap is cast to BaseMap in GetVersionNumber so that Size can be called. newConf is cast to Digester in both DOMException handlers so that ReportError can be called. From the other edits in the same sweep, the declared types of these variables probably already expose those members directly. IJMap and JHashMap are used without a BaseMap cast elsewhere, for example. The casts therefore change nothing at run time except for an extra type check.

I am removing the casts rather than changing the declared types, because the aim is only to clean up the call sites. Retyping root, M_instsMap or newConf would spread into their signatures and callers. Before I drop each cast, I still need to check the actual declarations. If root is declared as a plain node type, or newConf as a general config interface without ReportError, the cast is doing real work and must stay. The same applies if the cast chooses between overloads or between an explicitly implemented interface member and a class member. The compiler should catch any case where the member is not visible. The explicit-interface case needs more care, because the code could compile but bind to a different method. The same cleanup is happening in other monitoring files: BaseMap casts on JHashMap, the JDate cast on JTimestamp, object and NamespaceResolver casts on arguments, and a string cast on a map lookup. All of these should be reviewed with the same checks.

A test should pin down behaviour. The generated instrument document should still carry the ap namespace declaration and the IsAnIndexedInstrument attribute. GetVersionNumber should still return the map's size. When adding instruments to the document throws a DOMException, ReportError should still be called at ERROR level with the create-ele-error message.